The scout test in the menus tests only exercises the gacha messages directly. It logs in, sends the get-gachas and play-gacha requests itself, and checks the result. It never touches the scout screen a player actually uses, so a broken scout menu, detail screen, confirm dialog or result flow would go unnoticed. The test should drive a single scout through the real UI starting from Top. It should then check that the draw comes from the step's group, that a drawn footballer joins the club both locally and on the server, and that the cost is deducted.

Today ScoutedOnceFromTheScoutsDraws calls logIn("FC Scout") and sends MessageGetPlayGachas. It takes the single UserGacha, waits for the gacha step and unit data to load, and then sends MessagePlayGacha with that gacha's schedule id and step. It asserts the single GachaResult is in the step's gacha_group and that play_total is 1. This proves the server protocol works but says nothing about the scene. Other tests in this class already follow the UI pattern: they start at Top with a runner, press buttons, answer dialogs and compare gamePoint() before and after. This one should do the same.

My plan is to start with Session.StartAtTop("FC Scout") and open the scout menu with MenuCommon.Instance.OnButtonClickScout using the GACHA submenu panel. I then run frames until the SCOUT scene is active, a ScoutScene exists, and it is in state TOP with internal state MAIN. The scout top must also exist and the loading image must be gone. Checking all of these guards against pressing buttons mid-transition. I add a settle of 60 frames after that. I put this in an openScout helper because other scout tests will probably want it too. The list of offers comes from the scene's own messenger (GetMessanger().mUserGachas[0]), so the test uses exactly what the screen fetched rather than making a separate request.

Pressing a scout means clicking the first panel on the scout top, waiting for the DETAIL state with MAIN internal state and a detail object, settling, then clicking the detail's scout button. That becomes pressScout. The confirmation appears as MSG_GACHA_D_CHECK18, and I answer Yes through the existing tap helper. I then wait until scene.IsScoutResult(), which I expect to cover the staging animation before the result shows.

For assertions, I record game_point and the keys of the owned footballers before opening the menu. After the result I keep the group-membership check on the single GachaResult. The draw may not be a footballer, so the set of newly joined footballers should equal the drawn target_value only when target_type equals ScoutScene.TargetTypePcFootballer, and should be empty otherwise. Each joined footballer must also be in GameStateManager.mOwnedFootballerData, which shows the scene updated local state and not just the server. The cost check compares before minus step.cost_value against both the local game_point and the server's gamePoint(). That assumes the step costs game points. It probably does for this fixture, but I still need to check the fixture's cost type.

I drop the play_total assertion. The scene's messenger may not expose the updated gacha the same way, and the point deduction plus the joined footballers already show the draw happened once. The new test is named ScoutedOnceOnTheScoutScreen so it reflects the UI flow.

Edge cases: timeouts are 30 * 600 frames so slow loads do not cause flakes. The step lookup uses Single so the fixture must define exactly one matching step. The test depends on the first panel on the scout top being the same gacha as mUserGachas[0], which is worth confirming against how ScoutTop orders its panels. No other files should need changes, provided that ClickScoutButton, IsScoutResult, GetMessanger and TargetTypePcFootballer are already accessible from tests, which I still need to check.